The helper that builds the `data` parameter for the registration link is named as if it hashed the registration fields. It only Base64-encodes them, and its own doc comment already says so. The name misleads anyone reading the link-building code about what the value holds. It should be named for what it does, with no change in behavior.

`GetRegistrationLink` calls `HashedRegistrationInfo(agentDetail.BranchId)`. That method builds a query-string-style string of ClientID, AgencyID, FirstName, LastName, Email and Jaltabex, and then returns `Convert.ToBase64String` of its UTF-8 bytes. Nothing is hashed, so the value can be read straight back. The summary comment already describes it as Base64-encoded and not hashed, which means the name is the only misleading part. I'll rename the method to `EncodedRegistrationInfo` and update its one call site here. The body, the `Uri.EscapeDataString` wrapping and the utm parameters stay exactly as they are, so the generated link is byte-for-byte the same.

The alternative the name suggests is to make the method actually hash the data. That would break the receiving side, which probably decodes the fields, so I'm only renaming. The thank-you component has its own private method with the same name, taking email and branch id. I'll rename it at the same time so the two stay consistent, and I'll check for any other references. A test only needs to confirm that the link output is unchanged, for example that the `data` value decodes back to the original field string.